The main-menu news feed has no test covering what its slides show. I want a check that the feed pages built from remote config appear with the right titles. Each Watch button should show its logo icon or fall back to text, according to the page's flag, and tapping Watch should open that page's link. Without this, the feed can silently show the wrong page or open the wrong URL.

The test class already has an OpenNewsFeed(1, 0) helper and a running host. That lets me open the feed, read text from the slide objects under MainMenuCanvas/NewsFeedPanel, and advance slides by calling NextSlideButton's onClick. Slide1 should read "Play online" and show its WatchButton/Icon. Slide2 should hide the icon and show "Host" in IconLessText. Those values come from the remote-config pages that UpdateChecker.Instance exposes, so the test pins down that each page's logo flag actually drives the icon and fallback text. Reading Text components means adding a using for UnityEngine.UI.

For the link, the host probably reports opening a URL by writing "open url: ..." to the console rather than launching anything. So I capture Console.Out in a StringWriter and restore it in a finally block, so a failing click does not leave later tests writing to my buffer. I derive the expected URL from FeedPage2Links.Split('|')[3] rather than hard-coding it. That ties the assertion to the same config the slide reads from. If the config changes, the test still checks that the second slide opens its own link. It does not depend on a literal that could drift from the config.